Valley's rough road should sound different depending on the state of the coach. When the party drives through it with the stage coach's wheels gone, its route audio should play the route's combat sound ("event:/sfx/route/rough_road_combat"), not the calmer "event:/sfx/route/rough_road". Today nothing in the start-of-run road tests checks which of the two plays, so a wrong choice, or both sounds at once, would go unnoticed. The shared Valley run should cover the rough road's route event alongside the ambush, banters and shrine, and confirm the right sound on a real drive.

RoadEventsStartTests shares one Valley run, driven by RoadEventsPlayer, an InnPlayer. The player listens to game events and writes lines into Seen: the banter heroes and leanings, the act-out bark, and the shrine's effect on health, stress, torch and bandages. The tests then match those lines. Nothing records route road events or audio, so the first road, which leads from the Altar of Hope, is only checked through the ambush. The class summary also describes that first road as holding the ambush alone.

The behaviour I want to pin down is that the rough road's route audio picks its combat variant when the coach has no wheels. I would rather see this through the real run than through a unit test of a sound picker, because what matters is the whole chain. The generation data has to place the route event on that road, the wheels have to be gone by then, and the audio has to be playing as the event completes. The placement and the audio choice probably need work elsewhere, and I still need to check both.

In the player I'll add a listener for EventExecuteRoadEventCompleted that returns early unless m_RoadEventCategory is RoadEventCategory.ROUTE. It records the road event id, the STAGE_COACH_WHEELS run value from RunBhv.Instance.RunValues, and which of the two rough-road sound events are playing, checked with AudioEventUtils.IsEventPlaying. That call needs the Assets.Code.Audio using. I list each of the two sounds that is playing rather than just asking whether the combat one is. That way the line also exposes the no-combat sound playing in its place, or both playing together.

The test asserts that the lines starting with "route" are exactly one line: "route rough_road: wheels 0, playing event:/sfx/route/rough_road_combat". Because it compares the whole sequence, a second route event anywhere in the run would fail it, as would a wheel count other than 0. So would a sound that has already stopped by the time the event completes, since the playing list would then be empty. The check runs on completion, so the audio has to still be going at that moment. If the sound is meant to stop when the event ends, this test will tell me. I also match on the prefix "route", so no other Seen line may start with that word.

I'll update the class summary to say the first road carries both the ambush and the rough road's route event, with the ambush's results still bringing back the HUD and ribbons. I'll also add a clause to the player's comment saying it notes the wheels and the route's sound past the rough road. That keeps both descriptions true to what the run now covers.